Discovery always sends its probe to every broadcast address on the PC. On networks where broadcasts don't reach the TV, or when testing against one known device, nothing lets you aim the probe at a single address. An environment variable that names one address to probe instead would fix this.

Right now Search loops over BroadcastAddresses() and sends Probe to port 47800 on each one. Any send error is swallowed, so one dead NIC doesn't stop the others. Caster calls Search on a 15-second timer. That is the only way to find a TV that is not saved, and it fails when broadcasts get filtered or when I want to test against one host. The least invasive fix is to read PC2TV_DISCOVERY each time Search runs. If it is set, I probe just that address in place of the broadcast list. Otherwise behaviour stays the same. Reading it on every call, not once in the constructor, keeps this consistent with the per-attempt probing the comment describes.

The main edge case is a malformed value. IPAddress.Parse sits outside the try, so a bad address probably throws out of Search and out of the posted timer callback, which needs a look. A test should pin down three things: unset or empty still broadcasts to every address, a valid address gets exactly one probe on port 47800, and a malformed value behaves as intended.